The SAM launcher only ever aims at the one object assigned to it in the inspector, which is the helicopter. Flares the player drops therefore cannot decoy it, and a missile it fires always chases the helicopter. The launcher should instead aim at whichever helicopter or flare is nearest while the player is in range and not crashed, so that flares can pull missiles away.

Right now `Awake` copies the serialized `target` into `rocket_target`. `Update` turns toward that target and calls `Shoot` whenever `rocket_radius.inRadius` is set, the helicopter has not crashed, and `rocket_target` exists. The target is fixed for the whole level, so nothing a flare does can change what the launcher or its rocket follow. I want the choice made every frame from what is in the scene. While the player is in range and has not crashed, I collect every object tagged "Player" and keep the one with the smallest `Vector3.Distance` to the launcher as `rocket_target`. Then I aim and shoot only if something was found. The comment says `rocket_destroy` steers at `rocket_target`, so an in-flight missile should probably switch to a closer flare as well.

I prefer the tag search to adding a second inspector reference for flares, because flares are spawned at runtime and cannot be wired in advance. That means the public `target` field goes away. I still need to check that flares really carry the Player tag and whether any scene relies on the old field. If no tagged object exists, the previous `rocket_target` is kept; a destroyed one evaluates false in Unity. A test should pin down three things: the launcher fires when the helicopter enters the zone, a dropped flare draws the missile off, and a missile with no flare to chase still wrecks the rotor.